The jobs sample that exercises the device service binding does not compile cleanly with nullable reference types enabled. It warns when the 2.4 GHz channel list returned by the service is passed to string.Join. The sample should build without that warning, and its output should stay the same.

The job creates an IDeviceService through Jvm.NewObject. It hides an app and sets the 2.4 GHz channel list to 1, 6 and 11. It then prints the list read back through Get24GHzChannelList, along with the names of the calls the device recorded. The binding probably types that getter's return as nullable, because the Java side can return null. Passing the value straight to string.Join then raises a nullable warning. The fix is the null-forgiving operator on that one call. Here the service was just given a non-empty list, so a null return would mean the binding is broken, and the sample may as well fail loudly.

I could use a fallback such as an empty array instead. That would hide a real binding fault behind a line that looks fine, so I leave the fallback out. This matches the file's existing style, which already uses ! on GetObject. Nothing else needs to change. The check is that the sample builds without the warning and still prints the channels back as [1, 6, 11].